In Ceres, GatherBoolData builds the save-slot array in a local with the generic name "array", which says nothing about what it holds. Rename that local so it reads as the set of found flags. Saved data must stay exactly as it is now.

GatherBoolData allocates an 11-element bool array and fills each slot from one of the found flags (JunoFound, VestaFound, DianaFound and so on), then returns it. The comment notes that the slot order is the save format and must match UploadBoolData. The only problem is readability: the local is called "array", so a reader has to scan the assignments to learn what it holds. Naming it foundFlags makes its purpose obvious. It is a local, so nothing outside the method depends on the name and no other code needs to change.

I keep every index, every source field and the length exactly as they are, because any reordering would break existing saves or UploadBoolData. Slot 5 and slot 9 both read MarsFound, and one field is spelled VulvanFound. Whether slot 9 is correct needs a separate look against UploadBoolData and is outside this rename. A useful test checks that GatherBoolData returns the same 11 values, in the same order, for a given set of flags.